Several methods in the ribbon designer code use placeholder local names such as tempRefObj, tempRefObj2, tempRef0, str, str6, node2 and flag. They say nothing about what the variable holds. This makes the group-name update for status bar and QAT groups, tab and group creation from XML, clipboard paste and the floatie's active check harder to read and review than they should be. Give these locals names that describe their contents. Behaviour must stay exactly the same: no change to logic, signatures, strings or control flow. The same cleanup is being done in neighbouring designer files.

The logic in this file is correct. What is wrong is the names. In the block that runs when designer.IsSuppressed() is true, the value from designer.GetCurrentGroup() sits in tempRefObj, and the text passed to designer.SetGroupNameChanged builds up in str. A reader has to trace the branches to learn that str is a group name. It is either the localized "C1StatusBar LeftPaneItems" or "C1StatusBar RightPaneItems" string, the InnerGroup text of a RibbonQatGroupButton, ToString() of any other non-null group, or string.Empty when the group is null. I'll rename these to currentGroup and groupName, because that is what they hold.

CreateTab and CreateGroup each build a new object, set Name from the node's "id" attribute with an empty default, and return it. Their locals are tempRefObj and tempRefObj2. The "2" suffix is meaningless because each lives in its own method, so tab and group are the natural names.

The paste routine is where renaming helps most. tempRef0 holds the string read from the clipboard in ClipboardFormat, and it is XML, so xml fits. str6 is the "element" attribute of the "ribbon" node, and it decides whether CreateItem, CreateGroup or CreateTab runs. elementKind says that. node2 is just the loop child, so child. The existing comment already explains that only the first element child is used and that any other value creates nothing. Clearer names make that comment easier to check against the code.

In IFloatieHost.IsActive, flag starts false. It becomes true when design time is active and the other conditions hold, or takes the owner control's Visible value when there is a RibbonItemContext with an owner control. It is then returned. isActive matches the method name. The same pattern appears in sibling files: canReset in the property grid context menu setup, isSelected in CanShow, and command in OnChangeImageClick. Keeping one style across those files is part of the point.

I am not taking this further on purpose. The code itself invites larger cleanups. The if/else chain on elementKind could become a switch. The return values of CreateItem/CreateGroup/CreateTab in the paste loop are discarded. IsActive could be collapsed into a single expression. Each of those is a behavioural or structural change that reviewers would need to reason about separately. A pure rename can be checked mechanically. Each new name must not clash with a field, parameter or other local in scope. tab, group, child, xml and isActive look free in their methods, but I will let the compiler confirm that. None of these locals is visible outside its method, so no callers change. The localized string keys, the doc.XmlResolver = null setting, and the existing comments all stay as they are.

There is no new behaviour to test, so the goal is to keep current behaviour fixed. The build must pass. If paste has tests, they should still show that an "element" value of Item, Group or Tab calls the matching factory for the first element child only, and that other values create nothing. The group-name text should still choose the left or right pane string based on GetOverlayE2().IsRightPane(). IsActive should still return false outside design time.